The listing filters on the detail page fail when the rent (zu_jin) or sale price (shou_jia) parameter is anything other than "0" or a range written as "low-high". The page throws an error. It should simply skip that price filter.

Today the code builds the paging query by checking only that zu_jin and shou_jia are not "0". It then splits each value on '-' and reads index 0 and index 1. When the value has no hyphen, Split returns a single element and reading index 1 throws an out-of-range exception, so the whole request fails. This probably happens with an empty value or a single number. The fix is to require a '-' in the value before taking the range branch. Otherwise the branch is skipped, where stays as it was, and the later filters still get the " where ..." prefix. I prefer this to a try/catch around the split because it leaves the other filters untouched.

Edge cases: a value with more than one hyphen still only uses the first two parts. A value like "-5" yields an empty first bound, which still needs a look. Tests should pin down that a hyphen-free zu_jin or shou_jia no longer raises, that the resulting query contains no range clause, and that a normal "100-200" range still filters.